Two places in the calendar actions code copy a string parameter into a local variable that is used only once. In GetCalendarName the path is copied to `_iCalPath`, and in the category handling `eventCategory` is copied to `categoryString`. These copies add noise without changing behavior. Remove them so the code reads more simply, with identical results.

GetCalendarName takes iCalPath, copies it into `_iCalPath`, and uses that copy only to find the last '/' or '\\' with LastIndexOfAny. The very next line calls Substring on the original iCalPath anyway. Strings are immutable and the parameter is never reassigned, so the copy does nothing except hint that the two variables might differ. The category block is the same case. Inside the null check, eventCategory is copied to categoryString only so that Split(',') can be called on it.

I'll call LastIndexOfAny and Split directly on the parameters and drop the locals. Behavior is the same, including when no separator is found: pos is -1, so Substring(0) returns the whole string. The null guard on eventCategory stays where it is. Nothing else refers to the removed locals within these methods, but I should build to confirm. Existing tests on calendar-name extraction and category splitting should pass unchanged.